The test player's "tap" command cannot reach an OnGUI button when several buttons share the same text. The effect viewer has many "Play" buttons, one per effect. A test has to be able to press a particular one of them, for example the fourth, and then check that the matching effect plays. Today it cannot choose which.

At present Tap looks for a GameObject at the path. If there is none, it hands the text to GUIHost.Tap. It returns true when the object was found, or when GUIHost.Shown contains "[button] " plus the text. With a plain text there is no way to pick among duplicates. Also, a suffixed name such as "Play#3" would never match that Shown entry, so the return value would be false even if the press worked.

I will let the target carry a "#n" suffix that counts from 0. Tap still passes the whole string to GUIHost.Tap, and GUIHost needs a look so that it picks the n-th button with that text. The check for whether the button is shown moves into a ShowsButton method on GUIHost, so that the suffix is understood in one place and not also in Tap. Edge cases are an n past the last button, which should return false, and a plain text with no suffix, which should keep working as before. The help text for the command should mention "#n". A test should open EffectViewer, tap "Play#3", and assert that only eff_fever_end_a_00(Clone) appears among the root objects whose names start with "eff_".